The Sicbo job test plays a round and checks the shared history-detail flow, but it never opens Sicbo's own in-table pages: the dice history of recent rounds and the road of their sums. A regression in either page would pass unnoticed. The test should also open both pages from the table buttons after the round. It should confirm that the history lists the first round, 1001, and that the road's first cell is showing a sum of at least 3.

Today AfterARound handles the round and everything after it. It sets up rows on the history page, plays the round via NumberRoundTests.Round and pays. It then opens the detail of row "1" and waits until the detail title has text. After that it leaves through mLeaveButton and confirms with mButtonOk. The Sicbo test only passes in the chip cell, the payment button, m_DataHishtorysScp and mHistoryDetail. So game-specific pages like m_DataHishtoryScp (the dice list) and m_DataRecordScp (the road grid mKuangKuang) are never exercised.

The checks must run while the table is still open, so they need to happen before the leave click. Copying the whole flow into the Sicbo test would duplicate it. Instead I give AfterARound an optional Action pages, defaulting to null, and call it with pages?.Invoke() right after the detail title loads and before leaving. The other games that share AfterARound keep working unchanged. In the Sicbo test I grab the handles up front: the mContentH transform of m_DataHishtoryScp, and the [0, 0] cell of mKuangKuang. Then the callback clicks m_HistoryButton and m_RecordButton on mTableButtonsScp and polls with NumberTable.Until.

The waits have to tolerate the pages filling in asynchronously. For the history, I wait for childCount > 0 before reading GetChild(0) to avoid an out-of-range access, and then require its Text to equal "1001". For the road, I require the cell to be activeSelf before parsing its child Text, and check that it reads at least 3. A sum of three dice can never be below 3, so this shows a real sum rendered rather than a placeholder. I still need to confirm that the record button exists under mTableButtonsScp and that the cell's text is always numeric once active, because int.Parse would throw otherwise.